In ApplicationServiceProvider, CreatePerCallService repeats the exact scope-creation-and-resolve logic that ResolveService already has. Its doc comment reads as if it gave different scoping. It should be plainly documented and implemented as the same behaviour, so the two cannot drift apart.

Right now ResolveService<T> and CreatePerCallService<T> have the same body. Both call Provider.CreateScope() and then GetRequiredService<T>() on that scope's provider. So each call already gets its own scope, with its own scoped dependencies. The doc comment on CreatePerCallService stresses that the database context is not shared, which makes it sound like something ResolveService lacks. It doesn't lack it. Keeping two copies also means a later change to one could silently split their behaviour.

I'll have CreatePerCallService call ResolveService<T>() directly and reword the summary to point at ResolveService with a cref. It still says the scope lives as long as the service is referenced. I'm keeping the method rather than removing it, because callers probably rely on the name and the per-call intent reads well at call sites. Behaviour doesn't change. A test would check that two calls return instances from different scopes, so scoped dependencies are distinct.